The eStore loader module (the carousel and tab views of a store's products) goes blank after any postback on its page. For example, using a dropdown in another module on the same page empties it, because the module keeps no view state. It should show its products on every request. Category names containing characters like "<" or ">" currently break the tab headers and category tree instead of showing as text. Also, a product's property block lists only the first matching category property, such as Colour but not Size, when it should list all of them in category order.

Right now Page_Load in this control calls LoadSettings and PopulateLabels every time, but it only calls PopulateControls and SetupScript when the request is not a postback and ParamsAreValid holds. View state is off for this module, so on a postback nothing is restored and nothing is rebound. The carousel or tabs come back empty as soon as some other module on the page posts back. The sibling product list control has the same guard and the same flaw. I'll drop the IsPostBack check in both so binding depends only on ParamsAreValid. I could turn view state back on instead, but that would grow the page's view state with the whole product markup. Rebinding from the repository is cheaper and matches how the control is already built. SetupScript will now run on postbacks as well, which is probably what we want, since the script has to be registered again on each request. I should confirm it doesn't double up anything.

The property helper loops over the category's properties and, inside that, over the product's property values. It returns the markup for the first match and falls back to an empty string. That is why only "Colour" appears when a product also has "Size". I'll collect every match into a string and return it at the end. Order still follows the category's property list, and the result is still empty when nothing matches. The product list control's BindPropertyInfo has the identical early return and gets the same fix, with its summary comment updated to say each matching property is included.

Category names go straight into markup in three places: the tab header span, GetHtmlTree's top-level items, and RecursiveProductTreeHtmlLoop. A name with angle brackets ends up parsed as tags. Wrapping item.Name and row.Name in Server.HtmlEncode fixes all three, and the GetHtmlTree summary should say the name is encoded. The invariant-culture formatting of CategoryID stays as it is.

The test should build a store with a category named with "<" and ">", give one product two property values, and add a third product beyond a page size of 2. Put the loader on a page next to the search module so there is something to post back. In carousel mode it should assert both values appear, the pager shows, the third product is absent from page one, and the Large value survives a postback. In tab mode it should assert the encoded category name appears and the raw one does not, and that products still render after a postback.